When I tick nodes inside a branch of the document tree, collapse that branch, and then press OK, those ticked items are silently left out of what gets registered. Every ticked node should be picked up, whether its branch is expanded or collapsed, so nothing the user chose is lost.

Right now BtnOK loops over tree_chkNodes.RowMap and calls GetCheckd on each entry. The summary of GetCheckd says it checks only the node itself, not its children. RowMap is probably just the visible rows, so anything under a collapsed branch never reaches GetCheckd, and its tick is dropped. I could expand the whole tree before reading RowMap, but that changes the UI state and may trigger loading. I'd rather start from Root.Nodes and have GetCheckd recurse through tnode.Nodes after handling the node itself. That covers collapsed branches and only visits children that are already loaded.

The same RowMap loop is in the Project, BM and BPM popups, so they need the same fix. Iterating the top nodes plus recursion also means no node is visited twice, unlike combining RowMap with recursion. A test should tick a child, collapse its parent, press OK, and assert that the child's id appears exactly once in the list.